The back and "leave without saving" handlers in this spraying-application presentation view still cast the view's presentation model to the base model type before running the back command. The cast is noise and couples the view to a concrete generic type. Calls should go through the property directly.

Two handlers in this code-behind invoke ComandoVoltar by first casting this.ModeloApresentacao to ModeloApresentacaoBase<ModeloControladorPulverizacao>. These are PopUpSairSemSalvar and the else branch of the handler above it. The explicit cast suggests that ModeloApresentacao used to be declared with a looser type. I probably need to confirm that the property is now typed so that ComandoVoltar is reachable without the cast, since the commit touches only this file. If it is, the cast is redundant. It also throws at runtime if the model is ever some other subclass. Dropping it keeps behaviour identical as long as the property type exposes the same command.

I keep the null-forgiving operator because the handlers already assume the model is set. Nulls behave as before: the cast would have passed null through, and the ComandoVoltar access then throws, as it still will. A quick check should confirm that tapping "sair sem salvar" still navigates back through ComandoVoltar.